The charge screen's main view model has no single place that states the card balance cap or the smallest specified-amount charge (which also sets the 1,000-yen step), so these rules are probably spread across code as bare numbers. They should be defined once, next to the charge logic, so every screen applies the same limits. The file's unused imports should also go.

MainViewModel holds the charge view state, but the rules behind it live elsewhere. The balance ceiling of 20,000 yen and the 1,000-yen minimum and step for a chosen-amount charge are probably written as literals wherever they are checked. I want them as public constants on MainViewModel, with a short comment, so views and other view models can refer to one definition. There is a Models.Const namespace that could hold them. I keep them on the view model instead because they are charge rules that belong with this screen's logic, and I can drop that import here. The file also imports BRIVAREN_API, BRIVAREN.Extensions, BRIVAREN.Utils, Platform.OsaifuKetai, NorsaRa_DI and NorsaRa.Views, and none of them looks used. I'll remove them and confirm the build still resolves every type.

Next I need to find the places that use these literals and point them at the constants. Whether a balance exactly at the cap is allowed should stay as it is today. A test should fix the two values and check that the chargeable amounts offered never push the balance past the limit and always come in whole multiples of the minimum.